Arcade mode currently treats any finished stage as a win. Losing the last stage still grants the "arcade cleared" achievement, and losing a stage at or past the unlock point still unlocks the next one. Both rewards should come only from an actual clear.

When an arcade stage ends, this block reports achievement "YOUR_ACHIEVEMENT_ID_11" at 100 if arcadeMapNum equals lastStageIndex. It also sets PlayerPrefs "LockArcade" to arcadeMapNum + 1 whenever arcadeMapNum >= LockArcade. Neither check looks at whether the player won, so a failed run on the last stage earns the achievement, and a failed run on the frontier stage unlocks the next. The outcome is already held in game_clear, so I add it as an extra condition on both checks. I don't want to move the two checks into a separate clear-only branch, because that would be a bigger restructure than this needs. The unlock comment also needs rewording so it says only a clear unlocks.

Edge cases: replaying an earlier stage still never lowers LockArcade, because the >= comparison stays the same. A test should pin down two things. First, failing the last stage reports no achievement. Second, failing stage N with LockArcade equal to N leaves LockArcade at N, while clearing it sets N + 1. Other places that read game_clear probably deserve a look.